The Interact button on the in-game HUD does not reflect what the player can actually use. It stays on screen whether or not there is a door or lever in reach. It also never says what pressing it will do, even though each target already supplies a prompt such as "Call" or "Close". The button should appear only while there is something to interact with, and it should carry that target's prompt as its label. That way the player can see when and why to press it.

Right now the interaction manager only keeps state. When a target's trigger sets it, the manager stores Target, TimeToFill and Prompt. Clearing resets them. Nothing pushes any of this to the HUD, so the Interact button the scene builder creates is just always there, with a fixed label. The manager also exposes a public Fill that the fill coroutine writes, Interact sets to 1 and the stop path zeroes. It is probably not read anywhere for display, but that still needs a look. If nothing reads it, it can become a local inside the fill coroutine and stop leaking as state.

I'll give the manager references to the button's GameObject and its TextMeshPro label, and assign them where the HUD is built instead of searching for them by name at runtime. The scene builder already returns the button from HudButton. It can take the label from the button's "Label" child and hide the button at start. That initial hide matters: no target is set when the level begins, so nothing else would hide it. Setting a target writes the prompt into the label and shows the button according to the show-button flag the caller already passes. A target that asks for no button then leaves it hidden. Clearing always hides it. Both paths now dereference Button, so the scene builder wiring has to be in place or they throw.

The tests should read the rendered screen rather than the manager's fields. At level start there should be no Interact button. Walking up to the door should show the button labelled "Call", and walking away should remove it again. After the door opens, the label should read "Close", and clicking Interact should still close it.